In the plaster (硅藻泥) edit view, dropping a plaster product, a plaster material or a plaster pattern does nothing. CreateGuiZaoNiShangPinAndCaiZhi_EditSculptureFurredCeiling and CreateGuiZaoNiSuCai_EditSculptureFurredCeiling have empty bodies. Dropping a product or material onto an existing plaster should turn that plaster into the new product, with its texture updated and the change undoable. Dropping it onto a bare wall face should cover the face, the same way a drop outside the view does. Dropping a pattern should place it on that wall at the drop point. Users currently cannot edit plaster from inside this view.

Both edit-view entry points, CreateGuiZaoNiShangPinAndCaiZhi_EditSculptureFurredCeiling and CreateGuiZaoNiSuCai_EditSculptureFurredCeiling, are empty stubs, so any drop inside the view is ignored. The outside-view path already handles plaster. Inside the WithProductModels callback, for each wall side, it builds a RoomProductDto from the product's first model and calls ChangeProduct.Instance.BespreadGuiZaoNiWithAllWall. It then adds the record to currentProgramData and to the room's RoomProductDtoGUIDList if missing, marks the product used, creates the 3D object with CreateGuiZaoNi3D, and records an AddFurniture undo operation.

The pattern drop needs the same record-building and registration steps, but not the bespread call. Copying that block a second time would let the two copies drift apart. I will pull it into two static helpers: one that builds a fresh plaster record for a room and wall, and one that adds a record to the plan, its room, the used list, the 3D scene and undo. The existing loop then becomes: build, bespread, add. Its behaviour stays the same. One detail moves: `pro.ModelList[0]` is now read once per side instead of once in total.

Both drop paths first have to work out what was hit, so I will add a resolver. If the hit object's getXNT root carries a FurnitureInfo3D whose myProSort is defaultGuiZaoNiChanPin or defaultGuiZaoNiSuCai, the drop is on an existing plaster or pattern. In that case the record's wallGUID and RoomDtoGuid give the wall and the room, and the record is returned through an out parameter. Otherwise I use DropWall to get the wall and side, take the room from the side's A or B guid, and require that the WallMesh_ child for that side exists. The resolver returns null whenever the room cannot be found.

The product/material path checks that out record. With no plaster under the drop, it delegates to CreateGuiZaoNiChanPinLoadingBoxAllOrSingle, which already handles wall faces and failure toasts, so I do not repeat those checks. With a plaster under the drop, it first inserts a ChangeFurniture undo entry, before any field changes, so the snapshot is the old state. It then rewrites productID, ModelID, MakeupID (using "0" when there is no makeup), productPriceID and price, and marks the product used. Finally it retextures the Furniture01 child of the object's first child through ModificationWallPaperData, but only when the object exists and has children. Size and position stay as they are. Replacing the product should not move the plaster.

The pattern path refuses when there is no wall or no currentProgramData. In that case it calls fnDragProDontAdd(true) and shows the same "请重新选择场景中的墙面进行替换." toast. On success it builds a record, sets coordinate to the hit point's x and z scaled by exceptNum, sets the margin from the floor to the scaled y, then adds the record and clears the drag flag. One thing needs a check: how CreateGuiZaoNi3D reads coordinate, and whether it treats it as the centre point the summary describes. A pattern dropped on a plaster takes that plaster's wall, so it stacks on top of the existing one.

Tests should cover four cases. A product drop on a plaster should change its ids and price, keep its guid, and undo to the old product. A drop on a bare face should behave exactly like the outside-view drop. A pattern drop should add one record with the expected coordinate and margin to both the room list and the plan list. A drop on nothing should show the toast and add no record. The outside-view all-walls drop should also be checked to confirm it still produces identical records.